The applicants API no longer finds its connection settings. Installations now keep the Cyber Recruiter registry key under the CydeVo vendor name, but the applicants class still looks under the old Visibility Software path and returns nothing. Also, when an applicant is assigned to a requisition, the history entry gets the applicant's name through the session's connection string, which an API call may not have set. Both should work against the current install and database.

Today FindConString in CRApplicants opens HKLM\SOFTWARE\Visibility Software\Cyber Recruiter writable. If that key is missing it exits the function, so the connection string comes back empty and every later call fails. The requisitions class and the shared AllCRFunctions helpers are moving to SOFTWARE\CydeVo\Cyber Recruiter; one helper used a third vendor name. So I am pointing this class at the same CydeVo path. I could try the new key and then the old one. But every sibling reads a single path, and a fallback here alone would let this class read settings the others ignore. I keep the key opened writable and the early exit as they are.

The second issue is in the reqhistory insert. The insert runs on an open con, but both the @histtype link text and the @pretty text call AllCRFunctions.FindApplicantName with Session("ConString"). In an API class the session value may be empty, or may point at another database than con. Either way the name can come out wrong or the call can fail. Passing con keeps the lookup on the connection already serving the request, which matches how FindSecurity, FindQKey and FindSetupField are moving to take the caller's connection. I still need to check that FindApplicantName has an overload taking a SqlConnection and that it leaves the connection open for ac4.ExecuteNonQuery afterwards.

A test should set the key only under the CydeVo path and confirm FindConString returns the stored settings. It should then assign an applicant with no session connection string and check that the reqhistory row's histtype and prettyhistory both carry the applicant's name.